The report output engine (the document, engine, context and rendering classes) lives inside the EI tool under TORMETO.EITool.Output. All of it is internal and tied to EI-specific and business-entity dependencies, so no other application can use it. We want it as a standalone output library in the TORMETO.OutputTools namespace. Applications, the EI tool included, should be able to subclass OutputDocument from their own assemblies and override its begin/end hooks for document, page, record and item. The engine should raise those hooks exactly as it does now, so existing report behaviour stays the same.

Today OutputDocument, OutputEngine, DocumentContext, DrawContext and ItemContext are all internal classes in TORMETO.EITool.Output. The lifecycle hooks (OnBeginDocument, OnBeginPage, OnEndPage, OnBeginRecord, OnEndRecord, OnBeginItem) are protected internal virtual. OutputEngine calls them directly, for example this.Document.OnBeginPage(this.Context). That works only because everything sits in one assembly. Once the classes move into a separate library, the EI tool's document subclass has to live outside it. That subclass overrides OnBeginItem and OnBeginRecord and calls base, and from another assembly those overrides must be declared protected override, not protected internal.

I could leave the hooks protected internal and let the engine keep calling them. But that makes them callable from anywhere inside the library, and the modifier would differ depending on which side a subclass sits. I'd rather make the hooks plain protected, so every subclass sees the same contract. I'll add small internal methods on OutputDocument, one per hook, that just forward to the virtual, and have OutputEngine call those. The call points in the engine stay where they are. The page-changed event still fires after the document's end-page hook, and the ordering comments in the engine stay accurate.

Other things have to move with it. Every file in the output set changes namespace to TORMETO.OutputTools. The public classes need public types in their signatures, which is why DocumentContext, DrawContext and ItemContext become public. Helpers such as StringElement, LineElement, RenderTool and OutputUtility can stay internal. The renderer must drop its EI-only usings (AccessorClient.IntDaoProxy, TaxPrint), and the engine must drop BusinessEntity. It should use OutputDocument instead of the old Document type, construct IntDate rather than cast to it, and compare against RoundRectFlags. The EI-side subclass keeps its own namespace, adds a using for TORMETO.OutputTools, and switches its overrides to protected. I still need to check the hook just after OnBeginItem, probably an end-item hook, which I'm not changing in this pass. I also need to find any other subclasses or callers in the EI tool that used the old modifiers.

For tests, a subclass defined in a separate assembly should compile with protected overrides. Running a small document through OutputEngine should then call each hook in the existing order: document, page begin, record begin and end, item begin, page end. The subclass's base calls should still run, and an EI report should render the same as before.